Calls into the standard math class are written out as `System.Math` throughout the client, material and conversion code. That makes long expressions harder to read. Plain `Math` should always mean `System.Math`, even where another `Math` is in scope, with no change in behaviour.

Here the history comparison loop bounds itself with `System.Math.Min(listitemhist.Count, othiercollectionhist.Count)`. The related containers, the material reporter and the angle extension use the same fully qualified form for Min, Max and Round, and for PI. A bare `using System;` at the top does not reliably fix the name. If a `Math` type or namespace is reachable through the enclosing `GalreTia` namespaces or through another imported namespace, probably a VCL or project unit, then `Math` can bind to that or become ambiguous. That is likely why the full name is used everywhere today.

A using alias declared inside the namespace block takes precedence over names found through the outer usings. It also beats namespace members from enclosing namespaces. So I declare `using Math = System.Math;` inside each namespace and shorten the call sites. The overloads stay the same, so the comparison counts and timeouts do not move. Comments that cite `System.Math.Round` should be reworded to match. A clean build of every touched file is the main check. An existing test of the history-prefix count would confirm that the result is unchanged.